Every caller that needs the client singleton or the current game session has to write GameServerClient.kxx().sws(), which says nothing about what it returns. This accessor pair is used across UI, field, network and data code, so the opaque names make that code hard to read and maintain. The two accessors should carry descriptive names everywhere they are used.

Right now this sandbox class exposes savesandbox and uiprocesstip, and both return A.GameServerClient.kxx().sws(). The two expedition request methods fetch the client through kxx() and then call tak and view_my_expedition_missions_req on it. Judging by how callers use them, kxx() gives the shared client instance and sws() gives the current GameSession. I'm renaming them to GetInstance() and GetSession(). The declarations in GameServerClient have to change too, and every call site in the project with them, since the old names stop existing.

The rename is purely mechanical. I'm leaving tak alone here even though its name is just as unclear. It is a separate method, and renaming it would widen the change. Other cryptic members on the session, like svf, sui, kcs and kbu, also stay as they are. Nothing should behave differently, so compiling cleanly is the main check. Any existing test that reads session fields like gold or nickname through the accessor should still pass with the new names.